The SDO frame-building code in this protocol class carries many casts that do nothing: integer literals passed to SWAP16 are wrapped in (UInt16), as are the index constants passed to WriteSdoWord and a value that is already a UInt16. The 32-bit byte swap also casts a result that is already UInt32. This clutter makes the frame builders harder to read and review, and it hides the one place where a cast is really needed. The code should read cleanly while every frame still produces exactly the same bytes as today.

Each SDO builder here fills a FRAMEUSB: NodeId and Reserved are zeroed, NumberofBytes is set through SWAP16, then Index and SubIndex. The byte count is always written as SWAP16((UInt16)(1)), (UInt16)(2) or (UInt16)(4), and the variable-length builder writes SWAP16((UInt16)(Len)) even though its own comment says any UInt16 Len is accepted. The command helper calls WriteSdoWord((UInt16)0x2701, ...) and WriteSdoWord((UInt16)0x2700, ...). The 32-bit swap masks and shifts nValue and then wraps the whole result in (UInt32). None of this is wrong, but it is noise.

Why the casts can go: a constant int expression whose value fits the target type converts implicitly in C#, so 1, 2, 4, 0x2701 and 0x2700 all bind to a UInt16 parameter without help. Len is already UInt16, so its cast is an identity. In the 32-bit swap, nValue masked with 0xFF, 0xFF00, 0xFF0000 and 0xFF000000 stays unsigned 32-bit, provided nValue is UInt32, which the old cast to UInt32 strongly suggests but I should confirm from the signature. Shifts on a uint stay uint, and the OR of uints is uint, so the outer cast changes nothing.

The one place I keep a cast is the string writer, which sets NumberofBytes from Value.Length. Length is an int and not a constant, so there is no implicit narrowing to UInt16; dropping the cast would not compile. I only strip the extra parentheses there, leaving SWAP16((UInt16)Value.Length). I also want to leave behaviour there as is: the loop still copies at most 40 characters while NumberofBytes reports the full length, which is a separate matter from this tidy-up.

The edge case that could actually change behaviour is overload resolution. If SWAP16 or WriteSdoWord has another overload taking int, short or a wider type, removing the cast on a literal could pick that overload instead and alter the bytes. I need to check that SWAP16 has only the UInt16 form and that WriteSdoWord's first parameter is UInt16 with no competing overload; the same goes for any other overload taking the index. If either has siblings, those calls keep their casts. Everything else about the frames stays the same: the 0x2701 index is still held as 0x0127 and goes out high byte first on a little-endian host, and a Len of 6 is still stored as 0x0600.

Nothing outside this class needs to change for it, since no signature moves. The companion cleanups elsewhere in the project, such as using IntPtr.Zero and naming the SDO function code instead of a bare number, are the same kind of tidying and do not depend on this one.

A test should pin the emitted bytes rather than the source form. For each builder I would compare the frame before and after: the byte, word and dword writes and reads report NumberofBytes as the swapped 1, 2 and 4, the variable-length write with Len 6 stores 0x0600, and the command helper returns two frames whose indices are the swapped 0x2701 and 0x2700 in that order. For the 32-bit swap, a value like 0x11223344 should come back as 0x44332211, and 0xFF000000 should come back as 0x000000FF with no sign effects. The string writer should still report its length swapped, for example a five-character string as 0x0500.